The front-desk and back-office views show user messages through several different dialog classes. Among them are DialogBox, ClassHintDialog, ZenrarenMessageBox and TzxMessageBox, and each is called in its own way. This makes prompts look and behave inconsistently and spreads dialog handling across the codebase. All message and confirmation prompts should go through one shared helper, with the wording and the flow around each prompt left unchanged.

In this item-operation view, the "无选中的项目！" notice and the "保存成功" notice both call DialogBox.ShowNotificationDialog with a message and the title "提示". The first notice appears when tempAllProductInfoList is null or empty, or when prestoreItems is empty. The second appears after the reprint goes to PrintManager.FrontUpClockPrint. I want every view to use a single helper, MessageBoxHelper, and I want it to keep the existing method names (ShowNotificationDialog, Msg, Show, ShowDialog, showHintDlg). That way each call site only swaps the class name. Rewriting callers to a new API would touch far more logic in the same pass, so I avoid it.

Here I only change the receiver. The strings, the early returns and the print call stay as they are. The helper still needs a look to confirm it exposes ShowNotificationDialog with the same (message, title) signature and the same notification behavior. The other views depend on its ShowDialog still returning a bool for their confirm paths. The other views also need the same swap. A check should confirm that an empty selection still shows the notice and returns before printing, and that the success notice still follows the print.